The property codes are moving from upper-case names to PascalCase, and the sample image code is now called SampleImage. This file still looks up the image under its old name. It has to follow the rename so it keeps building and keeps finding the stored sample image.

Two places in this file read the sample image from `sample.Data.Properties` by `PropertyCode.IMAGE`. The first measures the bitmap to decide the canvas centre, using 120 for a 240×240 image and the 320-based default otherwise. The second, guarded by `TryGetValue`, resizes the image and reads `CenterCirclePixelSize`. The enum is being renamed throughout, for example `MEASURED_TYPE` becomes `MeasurementType` and `GEOMETRY` becomes `Geometry`, and `IMAGE` becomes `SampleImage`. Each lookup needs only the new member name. Logic, sizes and casts stay as they are.

I could keep a compatibility alias on the enum. That would leave two names for the same code, when the point is one consistent naming. So I update the callers instead. Other files that still use the old names need a look. A test should check that both lookups still find the stored `SampleImage`, and that a 240×240 image still gives a centre of 120.